The comment above the sticker setup in the hunt details view model talks about a roaming sticker and the FreeRoaming flag. The code actually checks MeatHunt. The comment should describe the real behaviour so readers are not misled about which sticker the method flag drives.

The view model builds Stickers from the hunt by passing PremiumHunt, then hunt.TourType.HasFlag(HuntingMethods.MeatHunt), then the cancellation and discount flags and IsSeasonSpecial. The comment just above that call says the roaming sticker appears when the methods include FreeRoaming. That is out of step with the code, probably because the flag check moved to MeatHunt without the comment being updated. Because HasFlag is a bitwise check, the sticker still shows when MeatHunt is combined with other methods. That part of the comment is accurate and stays.

I considered changing the code back to FreeRoaming. But the argument passed is the MeatHunt check, and I treat that as the intended behaviour. So I only rewrite the comment to say meat-hunt sticker and MeatHunt flag. Runtime behaviour stays exactly the same. A test, if there is one, could assert that a TourType combining MeatHunt with another method produces the meat-hunt sticker. I still need to check that the matching HuntStickersViewModel parameter name fits the new wording.